When a second message is sent to a connected endpoint while the first is still waiting for the chip's answer, the first request should not be reported as failed. It should still receive its response: a battery read that the chip answers with 55 % should arrive intact. Today this overlap is untested, and a slow chip answer is never simulated. Overlapping requests are common when several parts of an app talk to the device at once, so a regression here would drop answers or raise spurious failures.

The test fake, FakeChip, answers the written frames it does answer right away. In WriteBuffer it builds the answer frame with Frame(0x5B, _answerAs ?? command, payload) and hands it to Receive on a background task with no delay. So the answer almost always arrives before the test can send anything else, and no existing test catches the case where two requests are in flight together. I want to know whether sending a second message while the first is still pending disturbs the first, for example by overwriting pending state or by firing its Failed event.

To create that window I give FakeChip an optional answer delay that defaults to 0. Existing callers keep their current behaviour, and inside the background task I await Task.Delay before calling Receive. A delay inside the fake is better than trying to control timing from outside, because the endpoint stays untouched and only the chip's timing changes. A delay of 300 ms is long enough that both SendMessage calls happen before any answer comes back.

The test checks four things. Both sends return null, meaning the endpoint accepts both. The first message's Reponse event fires within a generous 10 second guard instead of hanging. Its Failed event never fires. The answer is a GetBatteryLevelIncomingMessage with Percent equal to 55. I use a TaskCompletionSource with RunContinuationsAsynchronously so the event handler doesn't run the test's continuation inline on the receive path. If the endpoint does mishandle overlapping requests, this test fails, and the endpoint code then needs a look. This change covers only the test side.